Replays drop motion that happens along only some axes. When a recorded object moves only along one axis, turns about a single axis, or scales in one direction, the recorder still decides the frame can be reconstructed by interpolation and throws the detail away. Playback then slides straight between distant keyframes and misses the real path. A keyframe should count as interpolable only when position, rotation and scale all match the interpolated values within the existing tolerance on every component. This keeps replays faithful to what actually happened in the game.

The check compares a stored keyframe's Position, Rotation and Scale against values interpolated between prevKeyFrame and the current transform at t. Position and Scale use Vector3.Lerp and Rotation uses Quaternion.Lerp. Each block returns false, which probably means "this keyframe is needed." That happens only when every component differs by more than SHTransformKeyFrame.Epsilon, because the conditions are joined with &&. The existing comments even say this outright: if one axis is within tolerance, the check passes.

That is the bug. Most real motion is partial. A character walking along x keeps y and z steady. A door turning about one axis leaves some quaternion components nearly unchanged. A pulse on one scale axis leaves the other two alone. In each case at least one component matches, so the whole block passes and the keyframe is treated as redundant even when the error on another axis is large. The logic should be the reverse. The value matches only if every component is within Epsilon, so it must be rejected if any component is outside it. Joining the comparisons with || does exactly that, and the comments need rewriting to say so. I'm keeping the per-component Epsilon comparison rather than moving to a distance or angle metric. That keeps the tolerance meaning the same and changes nothing beyond the faulty logic.

On edge cases: a fully static object still has every component within tolerance, so it collapses as before. Tiny jitter under Epsilon on all axes is also still dropped. Comparing quaternions component by component can see q and -q as different even though they are the same rotation. With || that leads to keeping an extra keyframe rather than losing one. That is a storage cost, not a playback error, and I'll accept it for now. More keyframes will be recorded overall, so replay size probably grows. The size-sensitive callers of this check still need a look.

A test should record motion along a single axis and assert that the intermediate keyframes are kept. It should do the same for rotation about one axis and for scaling on one axis. It should also confirm that a stationary transform, and one whose changes are all within Epsilon, still collapse to a single keyframe.